The character select menu shows stale state when it opens: saved changes are applied only after the menu is built. Also, clean vertical swipes with little sideways motion are ignored. Saved selections should be visible immediately, and any vertical swipe longer than the threshold should register.

Right now the startup code reads `character` and `wheel` from PlayerPrefs and calls `startUpMenu()`. `LoadChanges()` runs much later, at the end of a block after `characterCamera` and `characterCanvas` are activated. Whatever `startUpMenu()` sets up probably depends on the loaded changes, so it is built from data that has not been loaded yet. Rather than patching `startUpMenu` to refresh itself afterward, I'll call `LoadChanges()` right after the PlayerPrefs reads and before `startUpMenu()`, and remove the late call so it doesn't run twice. I still need to check that `LoadChanges` doesn't rely on the camera or canvas being active.

The swipe bug is a copy slip. The vertical branch first checks that the y delta between `fpm` and `lpm` beats the x delta, which is correct. But it then compares the x delta against `swipeThreshold`. A straight up or down swipe has almost no x movement, so it fails, while a diagonal swipe can pass on its horizontal part. The threshold check should use the y delta, mirroring the horizontal branch. A test should confirm two things: a purely vertical swipe past the threshold registers in the right direction, and one below the threshold does not.